The paving code calls its helpers by names that hide what they do. Several unrelated overloads share the name TryToMakeFace. DropVerticesToMeshAlongNormal, PaveRowOnMesh and Pave1_3rdQuadFromMiddle are also opaque. Readers cannot follow the front-advancing logic. The helpers need names that say what each one does, with no change in behaviour.

In this file, a vertex and its edge endpoints are handed to DropVerticesToMeshAlongNormal. The paving loop calls PaveRowOnMesh on the shape's row before the degenerate-face cleanup. In the related front code, TryToMakeFace is overloaded across at least three different operations. One form connects a vertex and splits an edge, another closes a corner, and the third offsets a pair of nodes. Pave1_3rdQuadFromMiddle offsets a single column node. Because the names overlap, it is easy to misread which branch does what.

I am renaming the helpers rather than adding comments, because the call sites are where the confusion happens. The new names are MoveVerticesToProject, PaveFront, ConnectAndSplitEdge, CloseCorner, OffsetColumnNode and OffsetNodePair. Arguments, out parameters and return handling stay the same. The declarations probably live in other files and must be renamed to match, along with any other callers I find. The test is that paving output stays identical to before.